Doc comments in the smart group editor's view model still cite section numbers such as §10.1, §10.2 and §11. These refer to a design document that readers of the source generally don't have. The numbers add noise, send people looking for something they can't find, and will go stale as that document changes. The comments should stand on their own. Each one should keep its explanation of why the code behaves as it does, with no section references. This matches cleanup going on elsewhere in the codebase, such as the photo helper's comments.

Several summaries and one inline comment in SmartRuleEditor end with a parenthetical spec reference. The class summary cites §10.1. The comment about deleted groups or books surviving as "(deleted)" rows cites §10.2, and so does MissingChoice's summary. IsChoice's summary says "§10.1: pickers, not text", CanRemove's summary cites §10.1, and the Add command's summary cites §11. Each of these comments already explains its reason in plain words: a rule is never silently deleted, a group with no rows matches nothing, and an OR rule lands where the user asked. The section numbers add nothing a reader can act on.

I'm deleting the references instead of rewriting them as links or quoting the spec text. Quoting would copy material that can drift from its source, and the surrounding sentences already carry the meaning. The IsChoice comment is the one place where the reference carries a small gloss, "pickers, not text". The summary "something to pick rather than to type" already says the same thing, so that gloss can go with the number. Every other sentence stays word for word.

This touches only comments, so IsChoice, CanRemove, MissingChoice, the Add relay command and the constructor's choice lookup all behave exactly as before. There are no edge cases in behaviour. The remaining care is consistency. Other files carry the same kind of reference: the photo helper cites §9.5 and §8, and a section banner in MainWindowViewModel reads "Things actions", which I'm renaming to describe what that section actually does. I'll clean those up in the same pass. A project-wide search for "§" is worth doing so that no reference is left behind.

No test needs to change, and none can really pin down a comment edit. The existing tests for the smart group editor should pass untouched. Running them, or at least building the project, confirms that nothing outside the comments was disturbed.